Multipart uploads from the SDK's two form-data request methods are probably rejected or misparsed by the server. The body ends without the line break required before the closing boundary, so the last part's end may not be found. Uploads should produce a well-formed multipart body.

Both multipart request builders write an opening boundary as "--" + text + "\r\n" and text fields through a format that ends each value with "\r\n". That trailing CRLF is what lets the next "--boundary" line be recognised as a delimiter. The closing bytes2, though, is just "--" + text + "--\r\n". In multipart syntax a delimiter must start with CRLF. So if the last thing written is raw content without its own trailing CRLF, the closing boundary runs straight into that content. That last part is probably the uploaded file bytes. Servers then either fail to find the end or take the boundary into the file.

The simplest fix is to put "\r\n" in front of the closing boundary in both methods, rather than add a CRLF write after each file. I still need to check whether a text field could ever be the last part. If one can, its value would gain a stray CRLF, so the order in which parts are written needs a look. A test should build a request with one text field and one file, then check that the file content is followed by CRLF before "--boundary--" and that a multipart parser gets the exact file bytes back.